The region container no longer builds. The shared HTML 4.0 container base has dropped its public LayoutMgr property and now offers only accessor methods. The region code still goes through that property. It also refers to border-options and tag members that the class never declares, and to an undeclared object it reads the browser from. It passes an unclear value where a frame factory expects a metaclass, and it overrides an async-style method that the base no longer offers for overriding. Regions must compile again and keep the same layout, sizing, framing and async-style behaviour.

Today the region's Dispose frees apr through FreeAndNil, clears the layout manager with base.LayoutMgr = null, then calls base.Dispose. The layout step reads base.LayoutMgr and falls back to a new TIWLayoutMgrForm when it is null. The region's own set_LayoutMgr and get_LayoutMgr also wrap base.LayoutMgr. When a child has UseFrame set and the container layout allows frames, the child render builds a frame through TIWContainerBorderOptions.CreateDefaultFrame, passing TIWContainerBorderOptions.fc.bih as the first argument. The HTML width and height getters start from FHTMLControlImplementation. When apw is not null, they switch on apw.Browser, and brGecko and brNetscape6 are among the cases that decide whether to subtract the border.

Several things break compilation. TIWHTML40Container no longer has the browsable LayoutMgr property, only get_LayoutMgr and set_LayoutMgr, so every base.LayoutMgr reference fails. apr is used in Dispose but never declared on TIWCustomRegion, and apv is in the same position. apw is never declared either, and nothing assigns it. The name fc.bih is unclear. CreateDefaultFrame's first parameter is the border-options metaclass, so TIWContainerBorderOptions.MetaClass.Instance is the value that fits. AddAsyncStyle is marked override, but the base probably no longer has a matching virtual member, so I will make it virtual. That keeps the call in the region's async render path and leaves descendants able to hook in.

I will call the accessors directly and not add a LayoutMgr property back on the base. The base dropped the property on purpose, and the neighbouring units are moving the same way: get_WebFont, get_StyleRenderOptions, get_ZIndex and set_RenderSize. I could declare apw and fill it in, but nothing would set it. The IWInit WebApplication global already stands for the current session's application, so the width and height code will read the browser from there. Neither getter has a page context to draw on, unlike the control style code. I will declare apr and apv as internal fields with the border-options and HTML-tag types.

There are edge cases. Outside a request, or at design time, WebApplication can be null. The null guard then leaves the result equal to the value from FHTMLControlImplementation, which matches the current behaviour when apw is null. Inside the region's own set_LayoutMgr and get_LayoutMgr, the calls must go through base.; otherwise they would call the region's own accessor and recurse. FreeAndNil on a null apr is harmless, and the order in Dispose of freeing apr, clearing the layout and then disposing the base stays the same.

Related code has to move too. The TIWRegion part in the same namespace must use get_HTMLWidth and get_HTMLHeight. It must also call FHTMLControlImplementation where it now calls FIWControlImplementation, and it must wrap the base accessors for WebCursor, ExtraTagParams, ZIndex and LayoutMgr. That part also needs a using for Borland.Vcl.Units. The HTML40 interface gains a PageContext member, and I still need to check that every implementer provides it. The remaining callers of removed properties elsewhere still need a look.

Tests should first confirm the region builds. They should check that assigning a layout manager and reading it back returns the same object. A region with no layout manager should still render through the form layout fallback. Disposing a region should clear its layout manager without error. With no web application, HTMLWidth and HTMLHeight should equal the implementation values. With brGecko and brNetscape6 sessions, they should go through the browser-specific border handling. A framed child should render when UseFrame and AllowFrames are both set. A descendant that overrides AddAsyncStyle should be reached during async rendering.